The "last week" figures on the dashboards are wrong when they are viewed on a Sunday. On Monday to Saturday they cover the previous Monday to Sunday, as they should. On a Sunday they instead cover the current Monday through today, so "last week" shows this week's partial data. Users who check their stats on the weekend get misleading counts and charts.

"Last week" should always mean the full Monday-to-Sunday week before the current one, whatever day it is. That includes Sunday, and the same rule should hold on every dashboard that offers this filter.

Every "lastweek" range in this repository is built from today's `DayOfWeek`. The start is `today.AddDays(-(int)today.DayOfWeek - 6)` and the end is `today.AddDays(-(int)today.DayOfWeek)`. `DayOfWeek` counts Sunday as 0, so on a Wednesday (3) this gives today minus 9 through today minus 3, which is correct. On a Sunday the end is today itself and the start is today minus 6. That is the current week, not the previous one. The comments in the file even describe this, saying that on Sunday the range becomes the current Monday to Sunday. The arithmetic assumes the week starts on Sunday, while the range it is meant to produce starts on Monday.

The fix is to count days since Monday instead, with `((int)today.DayOfWeek + 6) % 7`. This gives 0 on Monday and 6 on Sunday. Last week's Sunday is then today minus that value minus 1, and its Monday is today minus that value minus 7. I could special-case Sunday with a branch, but the modulo keeps each bound a single expression. It also leaves Monday through Saturday exactly as they are now. Wednesday still gives minus 9 and minus 3. Monday gives minus 7 through minus 1. Sunday now gives minus 13 through minus 7.

The same formula appears in three places in this file: the uploaded-files count, the cases-by-day query, and the report grouping near the end. The comments in those places that describe the Sunday behaviour need rewriting too. The other dashboard repositories repeat the pattern. One derives the end first and takes the start as six days earlier. One works from `now` rather than a date. Another has a `lastSunday` value. They all need the same correction so that every dashboard agrees. Some of those filters compare `CreatedAt` directly rather than `CreatedAt.Date`, so how they treat the final day probably deserves a separate look.

A test should fix "today" to each of the seven weekdays and check the computed bounds. The start should always be a Monday and the end a Sunday, six days apart. The end should always fall before the current week's Monday. Sunday and Monday are the cases that matter most. A data-level check should also confirm that a record created on the Sunday being viewed is excluded from "lastweek".